When ReverseFinalPlaneNormal is enabled, shifting the fitted plane onto the minimum or maximum point puts it in the wrong place, so the re-evaluated errors no longer end at zero on the chosen extreme. The plane should land on that point whether the normal is reversed or not.

Right now the reverse flag is applied when the per-point errors are collected: each error is negated before taking Min and Max. That negated extreme is then subtracted from localD unchanged. So the reversal affects both which point is picked and the sign of the offset, and the two don't agree with the sign localD is actually evaluated in. With the flag on, the shift moves the plane away from the intended point instead of onto it. Runs with the flag off are unaffected.

I'll keep pointErrors as the raw errors and apply the reversal in one place only, where the offset is applied: subtract the extreme when the flag is off and add it when it is on. That is probably the sign localD uses with a reversed normal, but I still need to confirm it against how the plane is evaluated afterwards. The re-evaluation that fills e and feeds probe compensation and statistics follows the shift, so it should pick up the corrected plane. A test should fit the same points with ReverseFinalPlaneNormal on and off, in both min and max mode, and check that one re-evaluated error is zero at the chosen extreme. For example, errors of -0.02..0.05 in MaxPoint mode should end up at -0.07..0.